Calling SetPersonalEquipItemInfo with the default lUid of -1, or with an Id that matches nothing in the exclusive bag, currently throws when it reaches the config lookup. When no equipment is found, the call should do nothing and leave the slot as it is.

Right now SetPersonalEquipItemInfo loops over GetAll(true) looking for the item whose instance Id equals lUid, and assigns peSelect when it finds one. If lUid is left at its default of -1 or matches nothing, peSelect stays null. The doc comment says the config lookup that comes after the loop then throws. So callers that leave out lUid, or pass an Id that is stale, crash this component instead of being ignored.

I'll add an early return right after the search when peSelect is null. The existing if (peSelect != null) block becomes redundant, but it does no harm, so I'll leave it alone. The return has to come before the config lookup, because that lookup apparently sits outside the guarded block. I'll also update the summary so it says nothing is updated. A test should call the method with lUid -1 and with an Id that is not in the bag, and check that there is no exception and no change to the slot's state. Callers that count on the slot being cleared in that case may need a look.